Loading the products of a hardware-store (FERRETERIA) internal-use record fails on database servers that treat table aliases as case-sensitive, so those records cannot be opened there. The product list should load on any server configuration, with the same columns as on servers where it already works.

For TipoUsoInterno.FERRETERIA, the query aliases the product table as uppercase B in its join, but the select list refers to b.cantidadVenta in lowercase. On a MySQL server where alias case matters, which probably depends on its lower_case_table_names setting, "b" does not resolve to "B", and the statement likely fails with an unknown-column error. On servers that ignore case, the query runs fine, which is probably why the problem went unnoticed.

The fix is to write the alias in uppercase so it matches the join, like every other column reference in that select. Renaming the join alias to lowercase would also work, but it would touch more of the statement for no gain. The TALLER branch probably deserves a quick look for the same kind of mismatch. A test should run the FERRETERIA query against a case-sensitive server and check that it returns cantidadVenta with the rest of the columns.